Scanning scheduled tasks for startup entries does more work than it should. For every task it checks, the scanner asks Windows for the current user's identity again and never releases that handle. On machines with many scheduled tasks this repeats a system call and leaks identity objects during the scan. The current user's identity should be looked up once per scan and cleaned up afterwards.

Right now the task-scan entry point connects to the scheduler, gets the root folder and calls TaskFolder with Environment.UserName. TaskFolder walks the tasks in each folder and recurses into subfolders. For every task that gets as far as the ownership check, the `mine` expression compares runAs to the user name suffix, the bare name, and then WindowsIdentity.GetCurrent().User?.Value. That last comparison creates a fresh WindowsIdentity each time it is evaluated and never disposes it. Short-circuiting skips it when a name match hits first, but every task run by another account reaches it. WindowsIdentity is IDisposable and wraps a token handle, so these objects pile up until finalization.

I'll create the identity once in the caller with a using declaration, so it is disposed when the method returns. I'll pass its SID string into TaskFolder as a nullable parameter and thread it through the recursive call. I chose this over caching the SID in a static field because the parameter keeps the value scoped to one scan and matches how `me` is already passed. User can be null, giving a null sid. string.Equals with a null argument returns false, so behaviour matches the old `?.Value` path. A test should check that a task whose principal is the current user's SID is still classed as mine, including one found in a nested folder, and that null SIDs never match.